Several parameters in MainForm have names that say nothing about what they hold, such as pp_, in_, entryLength and entryNumber. A reader has to dig through the method bodies to work out that these are a play position, an image, a media length in seconds and an entry count. The same kind of cryptic or misspelled local names show up in other files of the player. The wanted outcome is names that explain what each value means, with no change in behaviour, so the code is easier to read and maintain.

In MainForm, UpdateMediaPlayer takes a double called pp_. If it is non-negative, it is written to player.PlayPosition, so it is clearly a play position. SaveImageFile takes an Image called in_ and saves it as JPEG, PNG or BMP depending on the extension. The JPEG branch can use an encoder with parameters. GetCEDInterval takes entryLength and entryNumber. It returns 1500 when the length is not positive or the number is zero, and otherwise returns the smaller of 1500 and length × 1000 / number. Because the length is multiplied by 1000 to get milliseconds, the value must be in seconds, and "number" really means a count.

I will rename these to playPosition, image, lengthSec and entryCount. This is purely a readability fix, so each new name is chosen to describe what the value is and its unit where that matters. I am leaving savePath_ alone because it already reads clearly enough, and it keeps this change narrow. The same cleanup belongs in the other files: e2 becomes ex, k becomes valuePerPixel, param becomes sessionEvent, thumpInfo becomes thumbFiles, str_ becomes text, the misspelled currentProccess_ becomes currentProcess_, and so on.

All of these are parameters or locals, so only callers that use named arguments can be affected. C# callers probably pass the values by position, but any call that uses named arguments such as pp_: would break. I still need to search the project for those. In the WndProc code, renaming the local StringBuilder Path to itemPath also stops it shadowing System.IO.Path, and I have to check that no use depended on that shadowing. No new test is needed beyond confirming the build succeeds and existing behaviour holds. For example, GetCEDInterval should still return 1500 for a zero count or a non-positive length, and should still be capped at 1500 otherwise.